On a dock with several berths, a ship docked in a berth other than the first also ends up claimed by the first berth. That berth then shows as taken and the dock menu lists fewer open berths than really exist. A ship in any one berth should leave every other berth open and green.

The recovery pass walks ship ZDOs and reattaches a ship whose "SafeHarbor_dock" ZDOID matches this dock's Uid. Any ship that passes that check goes to berth 0 through AssignShip(0, ...), and the loop stops there. It never asks whether the ship is already recorded in another berth of the same dock. A ship docked in berth 2 still points at the dock's Uid, so it probably gets pulled into berth 0 as well and counts twice. I want the fix inside that pass, not in the docking step, because the docking step records the berth correctly. Before recovering, I check berths 1 up to Capacity−1 with GetDockedShip and skip the ship if any of them holds its m_uid. Berth 0 needs no check, since that is the slot being filled.

The test sets up a three-berth dock and docks a Karve into the third menu choice. Berths 0 and 1 should report "ship none" and their bases green, and berth 2 should hold the ship. A second ship's Shift+D menu should then say "(2 open)" and list the first two berths as Open.